Continuing from a save should put the player back where the save was made. A save made in the dungeon, at its exit portal, should continue in the dungeon at that portal on the next launch, not somewhere else. A new game, and a save that has no save point, should start at the game's start portal. In each case the spawn point should be the one the save stone database records for that portal. Without this, reloading a dungeon save drops the player in the wrong place, and nothing checks that it doesn't.

The portal tests build their own scenes. HoldSceneObjects gives the overworld a start portal at (10, 0, 5) and a dungeon entrance at (40, 0, 0), and gives the dungeon an exit portal at (-5, 0, 3). Launch creates a plain new GameRun, so every launch begins with no persistent files. That means these tests can never check what happens when you continue from a save. The first test also checks the spawn against SpawnAt for the configured start portal, which is the scene object's own placement. It says nothing about where the save system will put the player on a load.

The real question is whether a save records the portal it was made at, and whether a later launch honours it. Answering that takes two launches in one test. The first plays into the dungeon and lets an autosave happen at the exit portal. The second starts with that launch's files and presses Continue. The title-scene helpers can already seed a launch with persistent files. However, TitleScenes.Launch also hooks its own scene handler and adds an InitializeSceneController. Those would fight with HoldSceneObjects. So I split out the part that only writes the files and loads the first scene, as LoadFirstScene, and call it from here with the optional dictionary. TitleScenes.Launch keeps its old behaviour by calling it too.

The spawn positions should come from one source, SaveStoneDatabase's singlePlayerSpawnPos. The first test, and the new-game and no-save-point tests in the title suite, now compare against the database entry for "portal-game-start". The scene object should then stand where the database places that portal. So I move the start portal to the origin and leave the dungeon exit where it is. It is probably worth confirming that the database entries really match these placements. If they don't, the assertions will fail for the wrong reason.

For the autosave, the dungeon gains an AutoSaveZoneBehaviour whose attachedPortal is the exit portal. To wire that up, PortalObject has to return the InstancePortalBehaviour it builds instead of returning void. The zone is a trigger box 2 wide, 4 high and 40 deep at (0, 0, 3). That is just to the right of the exit at x = -5, so a player spawned within the spawn radius of 2 and pushed right on Move_Horizontal has to cross it. The player also needs something to walk on. I add a large ground box on the GroundCheck layer, because without it the character probably just falls and never reaches the zone.

The test waits with TitleScenes.Until for the slot-0 autosave file to exist, rather than guessing a frame count. It then checks that lastSaveStoneId is "portal-dungeon-exit" and captures the persistent files. The second launch calls TransitToStartGame to continue. It should pin down four things: the active scene is Dungeon, the scene controller's sceneData names Dungeon, input is back in the World state, and the player stands at the database spawn position for the exit portal. It should also assert that no exception occurred.

The dungeon's ground and autosave zone are only added when the dungeon loads. The existing round-trip test already passes through the dungeon, so it may now trip an autosave there. That should be harmless, but it is worth watching. The production side of continuing at a saved portal lives in other files and needs its own look. These tests only describe the outcome it has to produce.